The ROB_Wybor_bazypola browse asks for a column named DL_POLA, but the table's field is named without the underscore. The browse should request exactly the field names the table defines, so it opens and shows the field-length column correctly.

InitDatabase passes a comma-separated field list to tableROB_Wybor_bazypola.SetFields before calling CreateTable, setting the filter and picking the order. Most of the names in that list already match the table. The last one, DL_POLA, keeps an underscore that the table's field name does not have. So the browse probably fails to bind that column, or breaks when it builds its field set. The same mismatch appears across many browse classes: names like Nr_lini, Stawka_VAT and Nazwa_Skr_ become Nrlini, StawkaVAT and NazwaSkr. Elsewhere, PICTURE becomes Picture, and SyBranz gains Polish diacritics.

The simplest fix is to write the correct name, DLPOLA, directly in the string. I don't want to normalize names at runtime, because the other renames are not just underscore removal; they also change case and add diacritics. Typ, Baza, Pole, Attr and Picture stay as they are. A test should open this browse and check that all six fields resolve against the table, with DLPOLA among them.